Across the FRPanel code, several locals have vague names: `flag` and `val` in the sort-flag setters, `list` for the input characters, and `obj` for grid children. The names hide what the values mean. Rename them so the code reads clearly, without changing behavior.

In `SetSortFlag`, the local `flag` is set to 1 when `flagVal` is true and 0 otherwise. It is then passed to `ChangeSortImage` for the matching column. The name `flag` collides in meaning with `SortFlagType` and `flagVal`. In fact the value chooses which sort arrow image is shown, so I'll call it `sortArrowType`. The same setter pattern exists elsewhere with `val`, and I'll use the same name there so the two read alike. I'll keep the 1/0 branching and the `_isSortAsc` assignment exactly as they are, and I won't fold them into a single expression, because this is meant to be a pure rename.

Alongside this, `list` becomes `inputChars` and the `obj` loop variables over `baseGrid.Children` become `child`. Every use of each variable has to be renamed, including the `inputChars = null` reset. Behavior stays the same. Any existing tests for sort-image state and border highlighting should pass unchanged.